In this mediator, the event-bonus info window and the competition details window are opened through the static `WindowOpener` helper. That ties the mediator to global state and is out of step with the project's move to services the mediator is given. Both clicks should go through the mediator's window manager instead. Which windows open, and with what data, must stay the same.

Right now the bonus info handler picks either `WindowId.EVENT_BONUSE_MONSTER_INFO` or `WindowId.EVENT_BONUSE_INFO` and passes it to `WindowOpener.Open` with an `EventBonusInfoWindowData`. `OnInfoCompetitionClick` calls `WindowOpener.Open(true, WindowId.EVENT_DETAILS, ...)` and passes only the competition's ObjectId. Other mediators and windows are being moved from static helpers (`WindowOpener`, `Window`, `WindowsController`) to a `_windowManager` field, so this file should follow. A local wrapper would just keep the static dependency in place.

The change is a like-for-like call replacement. The overloads with and without the leading `true` argument have to behave as they do now, so I need to confirm that `_windowManager` exposes both. I also need to check that this mediator already has `_windowManager` injected and, if it doesn't, add it. A test should check that each click opens the right window id with the same data, including the monster/bonus choice, and that the details window still gets only the ObjectId.